OzResolution treats a 0 x 0 default as "not set". That makes an unset resolution impossible to tell apart from a real size, and callers have to compare against a magic default. The "not set" case should be expressed by having no resolution at all. Equality and comparison must keep working, including when either side is missing.

Today OzResolution is a value type, so every field or variable of that type always holds something. "Not set" is encoded as the default 0 x 0. Equals compares Width and Height directly, and the == and != operators just call a.Equals(b). I want absence to be explicit, so I'm turning it into a class and letting null mean "not set". A nullable struct would also work, but it would leave the 0 x 0 convention lying around and push `?` onto every signature. As a reference type, though, the equality members have to tolerate null. Equals(OzResolution) must return false for a null argument. Operator == must treat two nulls as equal and must not dereference a null left side. Operator != should be defined as the negation of ==. Equals(object) already pattern-matches and rejects null.

Callers probably compare against default(OzResolution) or check for 0 x 0, and those need revisiting across the project. Code that reads Width or Height on a possibly unset value can now throw. Members such as the nearest-match helper call first.GetPixels() and need a look for null inputs. Tests should pin down that null == null is true, that null compared with a value is false in either order, that equal sizes compare equal, and that hash codes match for equal sizes.